When a user is signed out and starts a sign-in, the app waits on a "Logging in..." page for the browser to answer. If the browser never comes back, the user has no way out. They need a Cancel button on that page that returns them to the login page. A later Sign in must then work normally.

Once Sign in is pressed on the LoginView, the app moves to its "Logging in..." state and waits for the browser round-trip through the identity server. If the browser is closed or never opens, that wait never ends. I want a visible Cancel in that state. Pressing it should end the pending sign-in, probably by cancelling the awaited callback through a token rather than leaving it running in the background, and show the Sign in button again. The edge case that matters most is a retry after a cancel. The abandoned attempt must not hold the local callback listener or a stale state, or the next sign-in could fail or collide with it. That code path still needs a careful look on my side.

For the test I reuse the existing pattern. I log out first, then stub Pelberia.Helpers.OpenInBrowserOverride with a no-op so the browser "never answers". I press Sign in, then Cancel, and wait for Sign in to be visible again. Then I restore the real override and press Sign in once more. The test asserts that the page becomes AdvancedTaggingMainView and that program.Errors stays empty, which proves cancelling leaves no error behind.